The closed-slot geometry wrapper can be read but not populated: callers can query type, origin, normal, long axis, length, width and validity, yet there is no single way to set them. Ellipse and notch are gaining that ability, and a closed slot should match. Its native object should also live in native memory that the wrapper allocates and frees itself, the way the open slot and ellipse wrappers do. Disposing must release that memory, a second dispose must be harmless, and every getter must keep returning its default once the object is gone.

Today GeoClosedSlot keeps its native slot as a plain CClosedSlot value created with new and handed to the base class through SetObject. The field comment says not to dispose it because GeoGeometry does that. Every property (Type, the origin coordinates, the vector and long-axis components, Length, Width, IsValid) checks the field for null, reads through it with member access, and otherwise returns 0.0, false or the default type. Clone builds a fresh GeoClosedSlot and calls _copy on its slot with this slot as the source. Dispose already calls FinalizeNative, so the class has to provide it, and it is the natural place to free the slot.

There are two needs. First, callers cannot write a slot's values from managed code. Second, the sibling wrappers are moving to raw native pointers: GeoOpenSlot now allocates with Module1.@new and the size of its native type, casts to CGeometry* for SetObject, and frees in ReleaseNative. The ellipse does the same with 256 bytes in Cleanup. The closed slot should follow that ownership model so all three behave alike.

So I make the class unsafe and change the field to CClosedSlot*. The constructor allocates sizeof(CClosedSlot) through Module1.@new, builds a CClosedSlot in place only when the block is non-null, and passes the cast pointer to SetObject. Every getter switches to pointer access, and the existing null checks stay. FinalizeNative calls Module1.delete with the same size and then sets the field to null, so a second Dispose does nothing. Clone keeps its logic but calls _copy through the pointer. Each instance still owns its own block, so the two objects never share native memory.

For the setter I add XYZIJK, taking the slot type, origin, normal, long axis, length and width. It matches the parameter order of the notch version, and of the ellipse version apart from the leading type. The notch normalises its vectors through SetUnitVector. I write the closed slot's fields directly, as the ellipse does, so each getter returns exactly what was set and IsValid can judge the result. The type goes in through an int cast. The getter comment already notes that the native numbering must match the enum (Round 0, Square 1), so the round trip depends on that alignment.

There are edge cases. If allocation returns null, the constructor still calls SetObject with null, the getters fall back to defaults, and the setter silently does nothing. After FinalizeNative the wrapper's field is null, but the base class may still hold the pointer it received through SetObject. I still need to check that GeoGeometry neither deletes that pointer a second time nor dereferences it after disposal, since the old comment assumed the base owned it. The field comment should now say that FinalizeNative frees the slot.

Tests should cover several points. Setting all twelve values and reading each one back should return the same numbers. Both Round and Square should survive the round trip. A clone should be independent: changing it must leave the original untouched. Disposing twice should not fail. After disposal every getter should return 0.0 or false, and the setter should be a no-op. A matching check for GeoOpenSlot and the ellipse would confirm the three wrappers handle their native memory the same way.